The basic-security check switches on bare numbers 1, 2 and 3 to choose between validating the sender, the receiver, or both. Readers can't tell what each number means without the comments. The cases should be readable by name, with validation behavior unchanged.

Right now the switch on basicSecurity picks its branch by literal integers. Case 1 compares the remote application name (and more) against the incoming values. Case 2 checks config.ApplicationName and config.Facility against appName and facility. Case 3 does both. Only the inline comments explain the numbers, and those are easy to let drift. BasicSecurityEnum already has ValidateSending, ValidateRecieving and ValidateBoth, so I can cast those members to int in each case label. That is cheaper than changing basicSecurity's type, because its source and the other code reading it still need checking before a type change. Casting keeps the switch on an int, so any value outside the three cases still gets whatever handling it gets today.

This only holds if the enum's underlying values really are 1, 2 and 3 in that order, so I need to confirm the enum declaration before relying on it. The misspelled ValidateRecieving is the existing member name, and I keep it as it is. Nothing else has to change. A test should run each of the three modes plus an unknown value and check that the accept/reject results match the current behavior.